Several parameters in the panel drag/resize helpers have names that say nothing about what they do. This makes the code easy to misuse. In PRESSED, the height of the bottom resize strip is called `_XY`, which reads like an X value. In MOVED, the per-axis movement switches are just `Y` and `X`, which are easy to confuse with the coordinates `_Y` and `_X`. In the undo/redo Handler, the direction flag is `_u`. I want these parameters renamed so their purpose is obvious at the call site and in the comments, with no change in behaviour.

PRESSED takes a panel, a press position `_X`/`_Y`, and two strip sizes. It checks the bottom-right corner first, setting both HORIZONTAL and VERTICAL. Then it checks the right strip, `_XR` wide, and then the bottom strip. The bottom strip's thickness arrives as `_XY`, which reads as if it were an X dimension. It is compared against `_pa.Height`, so it is really the vertical counterpart of `_XR`. The natural name is `_YR`, matching the existing `_XR`. I also need to update the comment that describes the corner strips, so it stops referring to `_XY`.

MOVED has a worse problem. Its booleans `Y` and `X` sit next to the int coordinates `_Y` and `_X`, and they differ only by an underscore. They decide whether a drag moves the panel vertically, horizontally, both, or not at all. Naming them `_moveY` and `_moveX` makes the branch conditions read correctly and removes the chance of typing `X` where `_X` was meant. In the undo/redo Handler, `_u` is tested against false to pick the undo path. The comment says undo restores the snapshot and redo swaps back, so the undo path runs when the flag is false. So the flag really means "redo", and `_redo` states that directly. I keep the parameter order and types the same everywhere, so existing positional call sites still compile and mean the same thing.

I am choosing renames rather than splitting Handler into separate Undo/Redo methods or adding an enum for the move axes. Those would be cleaner but would force every caller to change. The goal here is readability without touching behaviour or signatures beyond names. The options form has a similarly cryptic field, `XCH`, that toggles the check-all button. Renaming it to something like `ShowAllNext` in the same pass keeps the cleanup consistent, though it is a private field and independent of this file. Any callers using named arguments for the old names would break. That is probably none, but I should search for it.

Since nothing observable changes, a test should pin down current behaviour. A press in the corner sets both flags. A press only in the bottom strip sets VERTICAL and uses the `_YR` thickness. MOVED with only `_moveX` set changes just Location.X. Handler with `_redo` false takes the undo path.